When the summary sheet is missing a VAT rate row, the rate label gets written as a string like "5%". Excel then turns it into a percentage number. Later lookups that compare the cell text to the rate label no longer match, so duplicate rows appear. The rate should stay stored as the literal text.

When no existing row in shSummay carries the current VAT rate, the code writes rate + "%" into column 1 of row k, then the amount and VAT values. Excel interprets a string like "17%" assigned through Cells as a number and stores it as a percentage, e.g. 0.17. The earlier branch compares the cell's content against the rate text to find an existing row. Once Excel has converted the value, that match probably fails on later passes, and the rate gets appended again instead of accumulated.

The minimal fix is to prefix the value with an apostrophe so Excel keeps it as text. Setting NumberFormat to "@" on the cell would also work, but it needs an extra call per cell. The prefix keeps each change to one expression. Both write sites, the one near line 90 and the one near line 150, need the same change. A test should run two source rows with the same rate and check that the summary holds one text "rate%" row, not two.